If the player leaves the Store page and opens it again before its widgets have finished sliding or fading in, the page settles in the wrong state. Sliding items come to rest offset from where they belong, and faded items stay partly transparent. The same happens on the Upgrade and Settings pages. Reopening a page at any moment should always end with every widget in its normal position and at its normal opacity, exactly as on a clean first open. Otherwise a quick back-and-forth leaves the menu looking broken until the scene is reloaded.

Each time the store page is enabled, `OnEnable` runs one entrance animation per group. `objectsType1` drops in from `val` units above, `objectsType2` rises from below, `objectsType3` fades in from alpha 0, and `objectsType4` slides in from x = -1000. Every one of these is an iTween "From" call, and a "From" tween treats the object's current state as its destination. It jumps the object to the offset value and animates back to where it started. If the page is disabled mid-tween, the object keeps its half-way position or alpha. On the next enable, that half-way value becomes the new destination, so the widget settles in the wrong place for good. The damage also compounds with each interrupted open. `objectsType2` is worse still. Its tween is started with iTween but stopped with `LeanTween.cancel`, so the running iTween is never stopped at all.

The fix I want is to remember each widget's resting state and restore it before the new tween starts. I'll keep a dictionary from GameObject to its local position, filled the first time the object is seen, when it should still be at rest. On each enable, after `iTween.Stop`, I put back only the animated axis: y for the first two groups and x for the fourth, leaving the other components as they are. For the fading group I keep a dictionary from `Graphic` to alpha and restore it on every graphic under the object, including inactive ones. `FadeFrom` presumably affects children, and a child that is inactive today may be shown later. I'll also change the second group's stop call to `iTween.Stop`. An alternative is to jump the tween to its end when the page is disabled. That would depend on the tween library handling a disabled object correctly, though. Restoring a known good state on enable doesn't.

Some edge cases need care. The first group tweens in local space while the second and fourth pass world coordinates. That's fine, because I restore in local space before the `MoveFrom` reads the position. The stored rest values are only correct if the very first enable happens at rest. This is probably true, since the scene's layout is the rest layout. `val1` still carries over from the second group into the fourth group's delay, and I'm not changing that.

The same bug exists in the Upgrade page's two slide groups and the Settings page's fade group, so those get the same treatment. The test should open the Store page, run briefly, go back, reopen, and let it settle. It should then do the same for Settings. After that it should assert that `StoreSlider` is back at its original local position and that the `Sound` image alpha is 1.